The market service has three faults. A 300 response is treated as a success. A search that is not yet complete re-requests the same page instead of moving on, so it can loop forever. Offers still waiting to be posted or collected are not picked up again when the trading cache is first set up. Multi-page searches should advance, only 2xx statuses should count as success, and pending work should resume.

The response handler sends a reply to the success callback when its status lies between SUCCESS_CODE_MIN and SUCCESS_CODE_MAX inclusive. Because the maximum is 300, a 300 redirect-style reply counts as a success and its body gets parsed as data. Lowering the maximum to 299 keeps the inclusive comparison and limits success to 2xx. I also update the comment that states the range. In the search success delegate, the "not finished" branch calls Search again with the same search object. That sends the same page parameters, so a query whose first page does not satisfy IsComplete keeps fetching that page. It should continue with nextSearch instead. The search class carries the page number in its params and gives back a fresh object for page plus one, or null when the last page brought nothing. I still need to check that the null case ends the search, not recursing with null. I also need to update the comment describing the flow.

Where _cacheData is first created, I schedule the pending creations and collections so that work queued earlier is sent again. Doing it only on first creation avoids double-scheduling on a later call. Tests should cover three things: a 300 status reaching the failure callback, a second request carrying page 1, and a search with an empty page ending rather than looping.